The web UI code uses enum member names (YesNoCondition.OnlyIf, Never, Always; and, in related pages, RecordActionListType.DataSource, Receiver, BlackList, and IncomingAvailableAction.ExternalRule) that do not match the names the model layer now defines. As a result the web project does not compile against the model. The pages need to use the model's current names again, with their behaviour unchanged.

This page reads the content-activation radio buttons in GetPostContentEnabled. It maps _rbContentDisabled to Never, _rbContentCondition to OnlyIf, and everything else to Always. It then checks for OnlyIf in two places: to require at least one condition before saving, where it throws ContentActivationConditionsException, and to read the And/Or operator on postback. The model enum calls these members No, Condition and Yes, so the page's references no longer resolve. The simplest fix is to rename each reference one-for-one: Never becomes No, OnlyIf becomes Condition, Always becomes Yes. Mapping them some other way, or adding aliases in the model, would only leave two vocabularies side by side. The semantics must stay exactly as they are, so the order of the radio-button checks is kept.

The same renaming is needed in the sibling pages. RecordActionListType goes to Ado, Receivers and Blacklist, and IncomingAvailableAction goes to Conditions. Other files probably need the same treatment, so I should search the project for the old names. A test should confirm that each radio button still maps to the intended value. It should also confirm that saving with the conditional option and no conditions still throws.